When the RGB table is filled programmatically, each cell write fires its value-changed handler. That handler redraws the table, which writes cells again and sets off further redraws. Filling the table should leave user-edit handling alone, so that showing the table redraws it only once.

ShowRGBTable sets RGBTable.ColumnCount to TableSize and then writes Output values into the four rows cell by cell. RGBTable_CellValueChanged stays attached the whole time, so every one of those writes looks like a user edit. The comment I'm adding says that handler redraws the table, which re-enters ShowRGBTable and fires again. The simplest fix is to detach RGBTable_CellValueChanged at the top of ShowRGBTable and reattach it after the last row is filled. That matches how I'm handling ShowLSCTable and the Alsc handler, which also detaches itself around its own cell writes.

One risk is an early return or an exception between detach and reattach, which would leave edits ignored. It's worth checking whether a try/finally is warranted there. A test should edit a single cell and confirm ShowRGBTable runs once. It should also confirm that later user edits still reach the handler.